An S1 frame is unpacked into whatever types its binary payload names. The XML decoder already takes a list of expected payload types and drops frames that hold anything else. The S1 decoder ignores that list. When the S1 decoder is built with a list of payload types, it should accept only the container plus those types, and drop any other frame the same way.

Today `TDatacoder.UnSerialize` runs a `BinaryFormatter` with only `AssemblyFormat` set to simple. It materialises whatever type names appear in the stream and casts the result to `SSerialContainer`. `TDataDecoder.GetInstance` already receives `SerialTypes` but passes them only to the XML decoder, and `TDataDecoder_S1.Parser` has no way to pass them on. I'll give the formatter a `SerializationBinder` whose `BindToType` returns `SSerialContainer` or one of the caller's types, matched by `FullName`, and throws `SerializationException` for anything else. The binder runs before objects are built, so an unlisted type is refused before it is created. Checking the type after deserialising would not do that. Matching on full name and ignoring the assembly name fits the simple assembly format. A null list means only the container is allowed.

The list has to reach `UnSerialize`. I'll add it as an optional argument on `UnSerialize` and `Parser`, keep it in a new S1 decoder constructor, and pass it from `GetInstance`. `Parser` probably catches the exception through its `SystemException` handler, so `SourceData` stays null. I should check that this exception is actually caught there. The test should encode an S1 frame whose payload type is not in the decoder's list, here a `Version`, and assert that `SourceData` is null.